Code across the Inventory UI checks AppSettings.CnDbType against bare numbers, 0 for Access and 1 for SQL Server. These magic numbers hide which backend each branch serves and are easy to get wrong. Every check should compare against the named database types.

Several forms decide how to read data by comparing AppSettings.CnDbType with literal integers. In this form, both the grid loader and the date-filter query builder branch on CnDbType==0, and the grid loader uses OleDb there and SqlClient on ==1. A comment has to explain that 0 means OleDb and 1 means SqlClient, which is a sign the numbers don't carry meaning on their own. Any other value leaves the grid empty, and that should stay true. I'm rewriting each check to compare against MiNiPb.DataModel.DbType.Access and DbType.SqlServer. The branch structure stays as it is, and the final else-if is not turned into a plain else, so unexpected values still fall through the way they do now.

CnDbType is probably being retyped to that enum, so every integer comparison has to move in step, or the build will break. That includes the other forms: the report loader, the query screen, compacting the Access database, and enabling the backup/restore buttons. I still need to search for any remaining numeric uses, such as assignments or values read from config. A test should confirm that Access routes to the OleDb path, SqlServer routes to the SqlClient path, and any other value produces no rows.